The pack-creation form Creater has two labels still named label1 and label2, the designer defaults. Nothing in their names says which label belongs to which input, so anyone reading or editing the form has to open the designer to find out which one sits beside the pack name box and which one beside the McMeta box. The labels should have names that match their text boxes. The form must look and behave exactly as it does now.

Right now Creater declares two Label fields, label1 and label2. InitializeComponent creates them, applies localized resources to each with the keys "label1" and "label2", sets their Name to match, and adds them to Controls just after McMeta and just before PackName. The labels have no event handlers. Their names tell you nothing, while the controls next to them are already called PackName and McMeta. So I will name them PackNameLabel and McMetaLabel, following the convention the rest of the form uses.

The rename has to touch every spot that uses the old names: the field declarations, the constructors, the designer comments, the ApplyResources calls and their string keys, the Name assignments, and the Controls.Add calls. I will keep the order of the Controls.Add calls the same, with McMetaLabel added where label2 was and PackNameLabel where label1 was, so the z-order stays as it is. The riskiest part is the resource keys. ApplyResources looks up entries such as "PackNameLabel.Text" and "PackNameLabel.Location" in the form's .resx. If the entries there are still keyed under label1 and label2, the call finds nothing, and the labels show up with no text at the default position. No error is thrown. So the .resx entries, including any localized satellite copies, need renaming too.

The label fields are private, so code outside the class can't reference them directly. Code elsewhere in the class might still use label1 or label2, though, for example in the other partial file. That is worth a quick search. A useful test opens the form and checks that both labels show the same text and sit in the same positions as before. It should also check that looking them up in Controls by the names "PackNameLabel" and "McMetaLabel" finds them.